The Teleporter's comments say more than they need to. The class summary ties teleporting to runes and a "short travel time", and both public methods carry summaries that restate their own names. The wanted outcome is terse, accurate documentation, in step with the comment trimming going on in the other gameplay scripts.

Today Teleporter's class summary says it carries the hero's body to "a rune's destination after a short travel time". Rune is a caller's concern: Teleport only takes a Vector3. The delay is probably the travelTime field, so naming that is more precise than "short". Teleport refuses to start while IsInvoking("Arrive") is true, and Interrupt cancels the pending Arrive. The summaries above them ("false while one is under way", "the body stays where it is") say little the method bodies don't show at a glance. So I am rewording the class summary and dropping the two method summaries. That matches the pass on Debuff and BodyHero, where long summaries are shortened and self-evident ones removed.

I am leaving the method bodies alone, so teleport behaviour stays the same. That includes the early false return and the cancel in Interrupt. The one cost is that editor tooltips lose the note about Teleport's false return. I accept that, since the guard sits on the method's first line. No test is needed beyond the project still compiling. If any test covers teleporting, it should still pass untouched.